When the player's handbook data arrives and the update notification fires, listeners reading the handbook from the player data cache still get the old handbook. They should see the newly received handbook, so that UI reacting to the update shows current entries.

In the handler for the incoming handbook message, DataManager adds new TJ and item entries and then invokes Rexes.UpdatesHandBook. Only after that does it assign o.HandBookInfo to ((PlayerDataCache)dataCache).Data.HandBook. Any listener raised by that signal that reads Data.HandBook synchronously therefore sees the previous book. The comment above the loop says this outright, as though it were intended. It is the reason the refresh shows stale data.

The fix is to swap the two statements: store the book first, then invoke UpdatesHandBook. I also need to rewrite the comment so it states the new ordering. Deferring listeners, or passing the book through the Future, would be heavier options, and any listener that truly depends on seeing the old value would still need a look. A test should raise the handbook update and confirm that a subscriber to UpdatesHandBook reads the new HandBookInfo from the cache.